Level races currently have AI opponents of the same strength at every race level. That makes the higher levels of a race class too easy. The AI planes should get stronger as the player advances, following a configurable per-mode, per-class difficulty table, so that progression keeps feeling challenging.

LevelRaceRecordMgr already tracks the player's current level per race type through GetCurLevel. It holds nothing about how tough the AI should be at that level. The new config table, levelRaceDiff, has rows keyed by mode, race type and a starting level. Each row carries attribute fractions. I want a lookup that loads the table lazily on first use, the same way the other config readers do. Among the rows matching the mode and race type, it should pick the one with the highest Level not above the player's current level.

If no row qualifies, I return a fresh LevelRaceDiff rather than null. Its empty Attr means GetAttrValueOrDefault yields 0, so there is no bonus and callers need no null check. Because the default's Level starts at 0, a row whose Level is 0 or above can replace it, and with equal levels the later row wins. The race setup code that applies these fractions to AI agility, armour, speed, damage and missile angle probably still needs wiring. Tests should cover several things:
- a level between two rows
- a level below every row
- rows for another mode or class being ignored